In DocStateGuard, the delete predicates use the one-letter lambda parameter `d`, which says nothing about what is being filtered. I want them to read clearly as doc-state records, in line with the naming cleanup going on across the sync and queue code. Behaviour must not change.

DocStateGuard removes rows through `_docStateRepository.DeleteAsync` in two places. The forget path splits product ids into chunks of `ChunkSize` and deletes the rows whose `ProductId` is in each chunk. `ClearAllStateAsync` deletes every row with `Id > 0` and returns the count. Both lambdas call the row `d`, which reads like "document" or "delegate" and doesn't say it is a doc-state entry. The neighbouring code is getting the same treatment: QueueWriter now calls its `_guard` field `_docStateGuard`, and short names like `at` and `kv` become descriptive ones. So I am renaming the lambda parameter to `state` in both predicates.

This is a local rename only. Nothing else in the class depends on the parameter name. The expression trees still translate to the same SQL, because the parameter name does not affect the query. I keep the chunking, the `Id > 0` condition and the return value exactly as they are. No new test is needed. Existing coverage of the forget path and of clear-all returning the deleted count should pass unchanged.